The C# wrappers around the native issue and topic objects have member names that do not say what they read or change. GetTitle returns the GUID, GetDescription returns the title, GetLabel returns the description, IsEnabled asks whether an owner is set, and so on. The wrapper's own documentation tells callers to go by the native call, not the name. This makes the issue editor easy to misread and easy to break. Each wrapper member should be named after the native entry point it forwards to, and every caller should use those names. What any screen reads or writes must not change.

The issue editing form talks to the native layer mostly through wrapper members whose names are misleading. When it works out whether extended fields exist, it calls topicModel.GetOption(fieldId).HasItems(). It picks the assignee with issues[0].IsEnabled() and GetBlob().GetVersion(), and the deadline with GetAuthor().Substring(0, 10). The subject text comes from GetTitle() and the description box from GetDescription(). Comments are handled through GetBitCount, TryGetValue and GetNode. Permissions are checked with HasAccess, and a new issue is produced by topicModel.GetParent(). Read by name alone, most of this code looks wrong, even though each call reaches the intended native function.

The root cause is the wrapper layer, not this form. For NativeObject, the native entry points are already clear: CSharp_BC_Issue_GetGuid, GetTitle, GetDescription, HasOwner, GetOwner, SetOwnerByIndex. The wrapper members just carry unrelated names. The fix I want is to rename each wrapper member to match its native call and then update every caller. The other option, adding a comment at each call site, leaves the trap in place for the next edit. The existing class comment already tries that approach and still needs readers to translate every name in their heads.

Because this is a pure rename, the one rule is that every caller keeps hitting the same native function. I map each old name to its new one from the wrapper, not by guessing from context. Old GetTitle becomes GetGuid, old GetDescription becomes GetTitle, IsEnabled becomes HasOwner, and GetBlob becomes GetOwner. Old GetAuthor becomes GetDeadline, HasAccess becomes IsOperationAllowed, GetNode becomes GetCommentByIndex, GetBitCount becomes GetNumberOfComments, and TryGetValue becomes FindNewestComment. On the topic side, GetOption becomes GetFieldById, HasOption becomes HasField, and GetParent becomes CreateIssue. GetFirstChild becomes GetAuthor, and its result is still used as the operation list whose flags decide the notified-user permissions. Why an author accessor returns that descriptor is unclear, but I keep the call exactly as it is.

The honest names also make some things visible. The subject box is filled from GetGuid, and the description box from GetTitle. I leave those reads as they are, because this work must not change behavior. They are worth a separate look later. The same goes for the existing edge cases, which stay as they are. Substring(0, 10) on the deadline still throws if the native string is shorter. The assignee lookup still sits in its try/catch. The newest-comment lookup still runs only when the comment count is above zero, with index defaulting to uint.MaxValue otherwise.

Other code has to move with this. The static helper accessors that cast to NativeObject and BcfProject need their calls renamed, for example GetChecksum to GetVisibility and the milestone and visibility-by-index members. The BCF_Manager property refresh needs GetCursor, GetCount, GetOwner, GetDescription and GetLabel renamed to GetProject, GetIndex, GetModifiedOn, GetTitle and GetDescription. The class comment that warns about mismatched names should shrink to say each member forwards to the native call of the same name. The topic model wrapper probably needs the same treatment in its own file. Any other caller still has to be found by building, since an old name left behind fails to compile rather than silently rebinding. The one danger is swapped names such as GetTitle and GetDescription, where an old call would still compile against the new meaning. Those call sites need checking one by one.

Tests should confirm that nothing observable changes. With a single issue open, the subject, description, assignee, deadline and status should be the same as before. Editing an existing comment and opening the newest comment should load the same text. The dialog title should still switch between edit and view based on the edit and create-comment permissions. Creating a new issue should still replace the first list entry and apply the field values to it.